Adding radar props to the bag does nothing today: any radar a player earns or buys is never stored or counted. Radar should be stored and counted like bomb, step count, change position and torch, so players actually receive the radars they are given.

The add-to-bag routine in BagControls branches on the prop ID. The branch that handles bomb, stepNum, changePosition and torch uses PlayerPrefs_Name[1] as the storage key. For those IDs it reads the current count with BagControls.getBagData(ID). It then probably adds Num and writes the total back, as the earlier branch does through setBagDataForPlayerPrefs. PropBaseDataClass.PropID.radar appears in none of the branches I can see, so adding a radar probably falls through without being saved. The simplest fix is to add radar to that existing condition, so it shares the same PlayerPrefs entry as the other tools. A separate branch would only duplicate that logic.

I still need to check that getBagData, the read/remove paths, and the format of the data stored under PlayerPrefs_Name[1] can handle a radar entry. Otherwise the radar gets written but never read back. A test should add radar twice and check that the count stored under that key equals the sum. It should also check that bomb and torch counts stay unchanged.